The graph legend entry code in the report graph does not compile. It declares its own z-order enum that clashes with the shared one. It imports a Plot namespace that hides the Plot classes. Its hit-test passes the wrong rectangle type. Its "send to back / bring to front" code uses destination names that GraphManipulator does not have. Legend entries need to build and re-order their plots back or front again.

The legend entry file declares an internal ZDestination enum (Back, Front) directly inside GaltaVan.LabAssistant.Report.Graph. The report code that moves objects now speaks of ZDestination.Back and ZDestination.Front, so there is probably a single shared ZDestination, and this local copy conflicts with it. I will drop the local enum rather than rename it, so that the legend and the report agree on one type. The using of GaltaVan.LabAssistant.Analysis.Plot goes too. That namespace probably hides the Plot class from GaltaVan code, and nothing here needs it.

The z-order method maps Back and Front onto GraphManipulator.AddDestination.BEGIN and END, which do not exist. The other graph code uses AddDestination.Back and AddDestination.Front, so I map Back to Back and anything else to Front, the same as there. In the hit-test, rect is checked with Valid and then handed to boundingRect.Contains and IntersectsWith. Those probably take a RectangleD, so I cast rect explicitly. The invalid-rect early return stays ahead of the cast. A test should pin down two things: that back and front re-add the plot at the right end before buildGraph, and that contains versus intersects still selects correctly.